When an error happens partway through this data-layer routine's loop over the reader, the message is shown and logged, but the MySqlDataReader dr_1 is left open. The reader should be closed on the error path too, so it is not left hanging after a failure.

Right now dr_1.Close() runs only at the end of the try block. Any exception thrown while reading or while running the per-line updates jumps straight into the catch. The catch builds LogMessage, shows it in a MessageBox and writes it with oGlobal.objLog.WriteExceptionLog, and nothing closes the reader. The existing comment even says so. Updates already run for earlier lines stay applied, and I'm not touching that.

I could move the close into a finally block or wrap the reader in a using statement. The smaller step is to close it in the catch as well. That keeps the existing flow intact. To close it there, dr_1 has to be initialised to null, since C# won't allow reading an unassigned local in the catch. It also covers the case where the failure comes before ExecuteReader, so I close only when dr_1 is not null. A test should force an exception mid-loop and check that the reader ends up closed.